The Apply Counting Sessions window will not build cleanly. Its class is split across several partial files, and more than one of them declares the same window-level and data-window-level attribute metadata. Bare references to PBSystemFunctions are also ambiguous. The window should compile and still open with its current size, title, icon, centring and detail-grid settings, set up the same way as the other windows being converted.

Right now this partial of c__w_counting_application_preview carries PBGroup and PBFieldInfoCollection on the window class, plus a PBFieldInfoCollection on the nested c__dw_details. Another partial of the same class declares the same attributes with fully qualified names. Attributes on partial classes merge across files, and these do not allow multiples, so the compiler rejects the duplicates. The file also imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win, and each has a PBSystemFunctions type, so an unqualified PBSystemFunctions cannot be resolved.

I could keep one copy of the attributes. But the window is moving to an explicit initializer that assigns Width 3328, Height 2348, the "Apply Counting Sessions" title, the AppIcon! icon, Center and the other properties in code, the same way w_item_counting_info and w_inventory_counting now work. So I drop the attributes here and add an alias that points PBSystemFunctions at the Win variant, which is what the window-level calls here need. The dw_details values (X 9, Y 528, DataObject d_inventory_counting_appl_preview_locations, VScrollBar, LiveScroll) still need a home. The initializer I can see covers only the window and uo_progressctl, so I must check where those values get set. A test should open the window and confirm its size, title and detail grid's DataObject and position.